The grid's cell pitch (2.1) and half-cell centring offset (1.05) are hard-coded as bare numbers in many places across the level editor and level items. They should have a single shared definition, so that the grid size can be understood and changed consistently without hunting down every literal.

In LevelItemChild, both the hit test and SetPosition centre an item on its cell by adding a literal 1.05f to x (or map_x) * DashAtlas.gridSize and y (or map_y) * DashAtlas.gridSize. Other classes mix DashAtlas.gridSize with a raw 1.05f offset. Blueprint, DashItemGroup, GroundTopElem and the LevelCanvas scroll and touch maths all repeat the same two numbers. If one copy drifts, items stop lining up with the grid, and nothing ties the offset to the pitch. I'm putting GRID_SIZE and GRID_HALF_SIZE constants on LevelManager, since that class owns the level dimensions. Every 1.05f becomes GRID_HALF_SIZE, and every raw 2.1f becomes GRID_SIZE.

I'm leaving the existing DashAtlas.gridSize usages alone. That keeps the change to literal replacement with no change in behaviour. Whether DashAtlas.gridSize equals 2.1 still needs a check; if it doesn't, it should probably point at the new constant. The values stay the same, so placements shouldn't move at all. A test should confirm that cell (2,0) still lands at (5.25, 1.05), and that ContainsPoint-style checks on a LevelItemChild give the same results as before.